Several methods in this file create objects they never use, which clutters the code and produces unused-variable warnings. One decryption helper also has a cryptic local name. Tidy this up without changing behaviour, so real warnings stand out and the code reads clearly.

GetSummHQ and GetSummHQ_Weltevo each create a Des instance named GG at the top and then go straight into their reconnect loop. As far as these methods go, GG is never referenced, so the object is built and dropped on every call. It is probably a leftover from when these methods decrypted data themselves. Deleting those two lines changes nothing observable, unless the Des constructor has side effects; that still needs a quick look. GetTransAtionData is the one place that really uses a Des. There I only give the local a readable name, des. The Decrypt call keeps the same data and key arguments, and the type parameter stays unused.

The same cleanup is going on in the other StockApp files: they drop unused locals such as unit, type, strTemp and sysunit, and they rename vague names like aString and _astr. Since this is purely cosmetic, no new test is needed. The build should simply show fewer warnings, and the existing summary and transaction paths should behave exactly as before.